In RestartTester, the field holding the premium popup is called `_pp`, which tells a reader nothing. It should have a name that says it is the PremiumPopUpUI instance, so the test harness is easier to read and maintain. Behaviour must stay exactly the same.

RestartTester keeps a private PremiumPopUpUI reference in a field named `_pp`. In its setup code it fills the field with FindObjectOfType<PremiumPopUpUI>(). If nothing is found, it logs a warning about dragging the popup into the scene and returns. Otherwise it calls Init with the SelletecIAP instance. The other fields, such as `_iap`, `_push`, `_analytics` and `_selletecRateManager`, at least hint at what they hold. `_pp` is cryptic, and I'd like it to read as `_premiumPopup` instead.

This is purely a rename. I change the declaration, the assignment, the null check and the Init call together, and leave the warning text and the early return untouched. The field is private, so nothing outside this class should depend on its name. It has no [SerializeField] attribute, so no serialized scene data is keyed to it, and renaming it does not lose any inspector values. A compile after the rename is the real check that no reference is left behind. No new test is needed beyond confirming the scene still finds and initialises the popup.